The PNG code uses confusing names. The color-type helper is called ElementsPerSample, but it really returns how many samples make up one pixel. The filter methods take a bytesPerSample argument that is used as the distance back to the matching byte of the previous pixel. The background-color helper is misspelled "Conver16BitArrayTo8BitColor", and the palette loop calls its entry count "elementSize". These names mislead anyone working on the filtering and decoding code. The names should match PNG terminology, with behaviour left exactly as it is.

The filter's ReconstructLine and FilterLine walk the line from index 1, because byte 0 is the filter type. For "left" and "upper left" they look back by the byte argument, but only when i is greater than it; otherwise they use 0. So that argument is a per-pixel stride, and calling it bytesPerSample is wrong in PNG terms: a sample is one channel of a pixel. The callers pass the result of ElementsPerSample, whose own doc comment says "the number of samples that make one pixel". The name contradicts its documentation. I'm renaming the helper to SamplesPerPixel and the filter parameter to bytesPerPixel, which says what the offset means.

This is a pure rename. The indexing, the i > bytesPerPixel guards, the Predict calls, and the sum of absolute differences in FilterLine all stay untouched. The IFilter interface has to change together with the implementation so the parameter names agree. Every call site of the extension method also has to change: line allocation and FilterLine in BuildImageDataChunk, and in the reader the BytesPerLine computation, the width overflow check and ReconstructLine. While I'm in these files I'll fix the misspelled Conver16BitArrayTo8BitColor and rename the palette's elementSize to entryCount, since it counts palette entries, not bytes.

The callers pass samples per pixel as the stride. That matches bytes per pixel only at 8-bit depth, and whether it should be scaled by bit depth needs a separate look. If the convertor class is visible outside the assembly, the renames also break outside callers, so that needs checking. Behaviour shouldn't move. Existing encode/decode round-trip tests for each color type should pass unchanged, and the build confirms that no call site was missed.